The IED comparison form still loads its shared labels from the "frmWELLANOConf" language resource and refers to GOOSE control blocks as "WELLANO" in its comments and local names. The rest of the application is being renamed to use the standard IEC 61850 term GOOSE, including the shared configuration resources. This form needs to follow. Otherwise it points at a resource base name that no longer matches the renamed configuration forms, and its column headers may fail to localize. It should read the same shared strings as the other GOOSE configuration screens and use consistent terminology.

Today the form's localization routine builds a ResourceManager over GStaticVars.GetLanguageResourceFile("frmWELLANOConf"), using the frmParent assembly. From it the routine fills label2 and the first group of tlstvDataItems column headers. It then switches to the form's own "frmIEDCompare" resources for the remaining entries. In the SCL loading code it selects every non-Address child of each GSE element under all ConnectedAP nodes into a list named wellanoCB. It passes that list unchanged to m_IEDCapabilityHlpr.GetIEDCapability.

The other configuration forms are moving to "frmGOOSEConf" as their resource base name and to GOOSE_ prefixed keys such as GOOSE_Ctrl_block_ref. frmWELLANOEditorMain is becoming frmGOOSEEditorMain. If this form kept asking for "frmWELLANOConf", it would probably get a missing-resource failure at runtime once the embedded resource is renamed. That failure is hard to catch at compile time because the name is only a string. The fix is to point this form at "frmGOOSEConf". Renaming the local list to gooseCB and updating the two comments is cosmetic, but it keeps the wording consistent with the sibling forms.

I only want a rename here. The XPath is untouched: it still keys on the SCL element name GSE and excludes Address, and the arguments to GetIEDCapability stay the same. The comment about the list spanning all ConnectedAP elements, not just the matched IED, still holds, so I keep that meaning. The keys this form reads, such as MsgDetls, String9 and String11, are not WELLANO-prefixed, so they should not need changes. I still need to confirm that the renamed .resx and its language variants contain those keys. I also need to check that GetLanguageResourceFile resolves "frmGOOSEConf" for every supported language.

A test should open the compare form under each language and assert that label2 and the tlstvDataItems headers are non-empty localized strings, with no exception from ResourceManager. A second check should load an SCL file and confirm that GetIEDCapability receives the same GSE child list as before.